OptionalContentGroup can only be built for a Dalronia.Publisher.Document2, which ties the Drawing optional-content code to the publisher's document class. Optional content groups are also needed for documents that are read from a PDF, not only for the one being written. The group should accept whichever document owns it.

Today OptionalContentGroup keeps a readonly field of type Dalronia.Publisher.Document2, and its constructor takes name, id and that document. So a group can only belong to the document being written. It cannot represent a layer found while reading an existing PDF, and Drawing depends on a Publisher type. I plan to widen both the field and the constructor parameter to object. The id is already an object, so this matches. I will add a summary saying the document can be the one being written or one read from a PDF, and that a null id is assigned by the caller's registry.

I am choosing object over a shared interface because I don't yet know what the group needs from its document. Any member that currently uses document as a Document2 will need a cast or a type check, and those spots still need a look. Callers that pass a Document2 keep compiling as they are. A test should build a group with a non-Document2 owner and one with a Document2, and confirm that name, id and the default intent of ViewMode.View stay intact.